The Forms view-model library has no localized display text for its form status, form importance and forms project view models. Their Description, Display Description, Detail Description and Forms properties have no caption, help text or watermark, there is no group name for the general property group, and the three classes have no class description or singular and plural names. Editors and lists for these objects need proper human-readable labels, such as "Form Status" and "Form Statuses", instead of missing or raw text. The labels should also be localizable in the same way as every other string in this library.

The strongly-typed resources class in SolreTro.Forms.ViewModel.Properties is a set of static read-only properties. Each getter calls ResourceManager.GetString with a key and resourceCulture. The entries it has now end with one whose key is a long opaque identifier, and its meaning is unclear to me. Nothing in the class covers the status, importance or project view models of this library, or the properties they share.

The need comes from those view models. FormStatusViewModel, FormImportanceViewModel and FormsProjectViewModel probably point at this class from their display and metadata attributes, for captions, descriptions, watermarks, the property group and class names. If the members they name do not exist, the code does not compile, or the UI has nothing to show. The new FormsViewModelTests create FormsProjectViewModel and FormStatusViewModel and exercise Description and DisplayDescription, so those types have to build cleanly.

I will follow the pattern already in the file. Each entry gets a static string property whose getter returns ResourceManager.GetString(key, resourceCulture), with the usual "Looks up a localized string similar to …" summary. I could put literal strings straight into the attributes, but that would drop localization and break from the rest of the library.

The property-level strings are shared, not per class. These are Description, DisplayDescription, DetailDescription and FormLinks, each with _Caption, _Description and _WaterMark, plus a single GroupName of "General". Status and importance both carry the same description fields and form links, so one set of captions serves both. The class-level strings are per type: _Class_Description, _Singular_Name and _Plural_Name for FormImportanceViewModel, FormStatusViewModel and FormsProjectViewModel. The plurals are "Form Importances", "Form Statuses" and "Forms Projects".

Other libraries name these keys differently. The Entities library uses EntityProjectViewModel_Name and _PluralName, and Financials uses BankAccount_SingularName. I will keep the Forms library's own underscore style and use it the same way for all three classes, rather than copying another library's style halfway.

There are edge cases to watch. GetString returns null for a key that is missing from the .resx, and that would quietly produce blank labels. So every key here needs a matching data entry in the resource file, with text equal to what each doc comment says. That includes small points such as "Forms" for the FormLinks caption and watermark, and "The name of the entry" as the help text for Description. Several captions and watermarks share the same text on purpose. The attribute references in the three view models also need a look, to confirm they use exactly these member names.

The existing tests cover metadata seeding: the FormStatus list must hold Editing, WaitingApproval, Reviewing, Approved, Rejected and Removed, and the FormImportance list Normal, Low and High. They also check that setting Description raises DisplayDescription and that an empty Description is reported as an error. A useful additional test would read each of these accessors under the invariant culture and assert that it returns a non-empty string. That pins the code properties and the .resx keys together, so a typo in either one fails the test instead of showing an empty label.